The attachment input data converter no longer matches the shared converter APIs it calls: the group-loading helper, the entry type enum and the converter result type were all reworked. Until it is updated, the project does not build. It should build again and still produce the same attachment source data as before.

Right now this converter loads the transferable group with modelTargetOnly: true. All the sibling converters pass false. It then finds entries whose type is TransferableGroupEntryType.Model. It warns when there are two or more, takes the first one's TransferableId, and looks that up in modelMap. It returns its result with maybeTextureEditCustomData set to null.

The shared layer has moved on. The loader now takes a restoreAssets flag. The entry kind the converters look for is now TransferableGroupEntryType.Transferable. The result's optional slot is now givenTransferableResourceName. The other converters (hair, parameters, the texture converters) are getting the same update. This file has to follow, or it stops compiling.

I'll do a straight rename and keep the logic as it is. Every converter, this one included, will pass restoreAssets: true. That removes the one way this converter differed, since it alone asked for model targets only. I still need to check in the loader that restoreAssets: true works for an attachment group. Probably it does, but I want to confirm the lookup still yields a transferable present in modelMap.

Some behaviour is unchanged: an empty group still throws InvalidOperationException from First, and the warning path stays the same. A test should cover three things. A group with a single Transferable entry should resolve to the expected attachment source data. That result should carry a null givenTransferableResourceName. A group with no Transferable entry should still throw.